The hearing check's overlap box points the wrong way when the interactable is to the agent's left, because the box is always turned toward the right. It can also tilt oddly when the target sits above or below. The box should face the target horizontally from any side, so hearing detection works whatever the heading.

Right now the rotation for the overlap box comes from Vector3.Angle between Vector3.forward and targetVector, applied around Vector3.up. Vector3.Angle is unsigned, from 0 to 180, so a target at -60° yaw gives the same +60° rotation as one at +60°. Any interactable on the left gets a box mirrored to the right. It also measures in 3D, so a height difference inflates the angle even though we only rotate around the vertical axis.

The fix I want keeps the yaw-only rotation and corrects how the angle is computed. I'll project targetVector onto the horizontal plane with Vector3.ProjectOnPlane and take Vector3.SignedAngle around Vector3.up. That gives -180..180 and the correct side. I'm not using Quaternion.LookRotation because it would pitch the box toward elevated targets. Also, if the target is directly above, the projected vector is zero; SignedAngle should then return 0, leaving the box unrotated, which seems acceptable. A test should place targets left, right and above, and check the box yaw matches each.